Each DALISetting register in SettingConfig is described by a long field initialiser that repeats the node name six times, once for each attribute. This is error-prone and hard to read. Callers should be able to get a complete HandleRWContent for a DALISetting node from just its name.

Today each register field is built inline. The value of every property (Name, BankNo, Address, Length, Type, ReadOnly) is fetched separately through the getter for its section. BankNo, Address and Length are converted with Convert.ToInt16 and ReadOnly with Boolean.Parse. The node name is typed again for each one, so a typo in a single copy gives a mismatched descriptor. The config class already has GetDaliSettingValue(nodeName, attributeName). I'll add an instance method next to it that takes a node name and returns the filled HandleRWContent, with the same conversions the initialisers use. That means importing NfcReadWrite.JsonConfigure for the type.

I'm keeping it to DALISetting only for now, rather than a generic helper over every section; the other getters, such as the Dali5CH one, probably still need their own look. Nothing catches errors, just as with the initialisers, so a malformed attribute still throws from Convert or bool.Parse. A test should compare the result for a known node against a field built the old way.